The test suite checks several behaviours more than once, which makes it slow and hard to maintain. The clearest case is the world-domination share. One test reaches it by forcing every region to be owned partway through a turn, then clears the achievements that this triggers. Another test already walks the real world-invasion flow to the same screen. Several theories also carry extra cases that cover nothing new. I want each behaviour checked once, in the test where it naturally happens, without losing coverage of the result-screen share or the turns leaderboard.

Today `PlayATurn` accepts an optional `beforeEnd` action and runs it between the police audience and the tap on `CentralButton`. As far as I can tell, its only user is the share test. That test uses the hook to set every region in `Regions.Instance.All` to `Owned`, so the end of the turn counts as world domination. It then expects "Invader" on screen and dismisses `modalCamera/Achievement` in a loop. Next it checks `ShareWorldDomination`, taps Share, checks the log line, and backs out of every `Dialog`. Only after all that does it reach what its second half is about: `Help.EndGame()`, the "Your rule is over" result screen, and the turns leaderboard.

The world-domination half repeats work done elsewhere. The other suite's world-invasion test already ends the turn through `Gameplay.Instance.EndTurn`, closes the achievement and asserts "WORLD DOMINATION" in `ShareWorldDomination`. The natural place for the share assertion is there, before that test closes the screen. I'll add the tap on `ShareWorldDomination/Back/Panel/Share` and a check for the `Share: "WORLD DOMINATION" with a` log line. That test reaches the screen through the game's own flow, not through state rigged mid-turn, and it needs no loop over dialogs. With that in place, the share test can play an ordinary turn and go straight to ending the game. I'll rename it so it says it covers the result-screen share and the leaderboard.

Once the test only plays a plain turn, the hook has no purpose. I'll drop the parameter and make `PlayATurn` always tap the home region, the police, Yes, then `CentralButton`. Before I do, I need to confirm that no other caller passes an action. I'll also drop the assertion that exactly two `Share:` lines were logged. It only made sense while both shares happened in one run. The result-screen content checks stay: the game's URL, the turn count "2", and the PNG attachment.

The theories have the same problem on a smaller scale. In `QuestProgressCountsFromItsIssueUpToTheTarget`, the (false, 5, 15, 10) and (true, 5, 10, 10) cases reach the target. The (false, 5, 40, 10) case already shows the cap, and the smaller cases show counting below it. In `ANewGameResetsOnlyTheOneGameAchievements`, "Monarch" and "Patriot" repeat the same two outcomes that "BlackGold" and "Oligarch" already show. For the leaderboard restart test, the single-score case adds nothing that the three-score case misses, since its best score of 30 sits in the middle. I'll turn that one into a `Fact` asserting 30. The `QuestTimesShowHoursMinutesAndSeconds` theory only exercises a string format. Before removing it, I still need to check whether any flow test asserts a quest timer string.

The same pruning applies in the sibling suites. Those include an extra Bank level, extra consul-answer rows, extra purchase result codes, and invasion and card-unlock tests whose behaviour other tests reach. In the invasion helper I'll keep the "Invade this region?" prompt check, because it was part of a test I'm removing.

A few things need pinning. The result screen must still share the turn count and the game's address with an image. A new run must still carry that turn count into the turns leaderboard. The world-invasion flow must now log the world-domination share. The leaderboard must keep the best of several scores across a restart and stay marked `NotSynchronized`.